Saved grids do not load back correctly in two cases. When the current overlay has no name, the overlay is saved under the empty name, but loading looks it up under "UNDEFINED", so the user's overlay data is lost. And when the column layout changed since the save, rows come back misaligned: cells land under the wrong columns if more than one saved column was dropped, or if columns were both dropped and added. Saved data should round-trip and keep each value under its own column.

Two problems sit in the serialization round trip. In GetObjectData the overlay is stored in overlayList keyed by GetOverlayName() as is. The load path maps an empty or null name to "UNDEFINED" before the lookup. The comment there even says save uses GetOverlayName() directly. So an unnamed overlay is written under "" and never found again, and a null name would probably make the dictionary Add throw. I will give the save side the same mapping, computing the name once into a local and using it for the ContainsKey, Remove and Add calls. I will also fix the load comment so it says both sides agree.

The second problem is the column alignment on load. Right now the code first inserts empty cells for new columns at their current positions. Then it walks gridColumnsSettings from index 0 upward and calls RemoveAt(i) for each saved column that is no longer in newCols. That has two faults. Removing at ascending indices shifts the remaining cells left. With saved [A, B, C, D] and current [A, D], removing B at 1 moves D to 2, so the next removal at 2 drops D's data instead of C's. The removal indices are also positions in the saved layout, but they are applied after insertions that have already shifted the row. With saved [A, B] and current [A, C], the empty cell goes in at 1, and the removal at 1 then deletes that new cell, leaving B's data under C.

The fix is to do the removal first, while each row still matches the saved layout, and to walk the saved columns from last to first. That way each RemoveAt leaves lower indices untouched. After that, every row holds only surviving columns in their saved order. The existing insertion pass then works against current positions as it was written to. Any other reordering would have to shift indices by hand, which is the kind of fragile bookkeeping that caused this bug.

Tests should cover a save and load with an empty overlay name, checking that the overlay comes back and is not replaced by base rows. They should also cover dropping several non-adjacent columns, and a layout that both drops and adds a column at the same position. In each case the test should check that every surviving value is still under its own column header.